The literal 100 used as "full percentage" is repeated across the item discount cost calculations and the discount labels. The design resolution values 1080 and 1920 are likewise repeated in the screen scaling code. These numbers should each live in one shared place so the pieces cannot drift apart. The computed costs, labels and scales must not change.

In ItemDataMgr, the hint, shuffle and clue cost getters each compute a discounted cost when a discount applies. They take the floor of 1.0m times cost times the discount percentage, divided by the literal 100. The discount percentage is the share of the price the player still pays. Elsewhere, the discount button and the daily reward dialog turn that share into a displayed "off" figure by subtracting it from 100. The screen scaling in GameApp and BgScaleItem also hardcodes 1080f and 1920f. Every one of these sites has to agree on the same base, so I want a named value in GameConst instead of scattered literals.

I am replacing the divisor with GameConst.PercentageFull in all three getters. The multiplication still starts from 1.0m, so the arithmetic stays in decimal whatever integral type the constant has, and the flooring behaviour is unchanged. The comment's example of cost 30 at 75 giving 22 should still hold. A test should pin that case down for each of the three items, along with the case where no discount applies. In that case the cost returns untouched.